The Load handler of the MJLMessageBox form is called MJMessageBox_Load, so it does not match the form it belongs to. Across the forms, handler names should match their owning form or control, so people can find and tell them apart.

Right now the designer section of MJLMessageBox wires this.Load to MJMessageBox_Load. The method itself sets TopMost and centres the box on parent through MJCalculator.calcFormCenterPoint. The name drops the "L", so it reads like it belongs to some other MJMessageBox form. Other forms in the project have the same kind of leftover or mismatched names, such as _surface_Load and CyvaNiaForm1_*. Those are being brought into line as part of the same cleanup, so this one should follow the <FormName>_Load pattern.

I'll rename the method to MJLMessageBox_Load and update the designer's EventHandler subscription to match. The two have to change together or the build breaks. The body stays exactly the same, so TopMost and the centring on parent work as before. The handler is private, so I don't expect outside references, but I'll still grep the project for MJMessageBox_Load in case of a stray hookup. A test only needs to confirm that the box still comes up topmost and centred on its parent after it loads.